The sort/filter modal only works with the card-specific sort button type. That stops the modal's sort-button handling from being reused for other kinds of sorting. The modal should work against a general sort button. Card sorting must keep behaving exactly as it does now, including restoring the previously selected sort state.

Right now SortFilterModalController stores the current selection in a CardSortButton field, selectSort. SelectStateAction takes a CardSortButton. When restoring state, it checks each entry of arraySortButton against a set of AppDefine.CARD_SORT values using obj.sortId. The button type is being generalized so that it can carry sort ids for more than just cards, and the card-specific id becomes cardSortId. This controller has to follow that rename.

I'm keeping the change narrow. I retype selectSort and the SelectStateAction parameter to SortButton. The state-restore loop reads cardSortId, so it still compares CARD_SORT values with CARD_SORT values. I'm not making the HashSet generic or dropping the card enum here, because this modal is still card-specific and doing so would widen the change for no benefit. The arraySortButton declaration and whatever wires up SelectStateAction as a callback probably also need their types updated, and I should check that. A test should confirm that with a given sorts array, only the matching buttons end up in the true State. It should also confirm that selecting a button still swaps the previous selection's image to sprNotSelect.